The save test that wins a map level jumps straight into manager methods. It calls MapManager.SelectLevel on Scene.Levels[0].Info and invokes WinPanel.Continue directly, so it never exercises the real tap and button flow a player uses. Drive it through the actual UI instead, so broken wiring gets caught.

Right now WinningAMapLevelLevelsUpAndThePanelShowsTheRewards starts a level by calling MapManager.Instance.SelectLevel with Scene.Levels[0].Info. It then waits for UFE.IsPlaying. After the win it finds the WinPanel by type and calls Continue() on it. None of that proves the map point's collider, the MapInfoDisplayer Play button or the WinPanel Continue button actually work. The tap-and-play helper already exists in MatchTests as a private PlayLevel. It taps the map point's screen position, clicks Play and skips the boost panel. I'm moving it, along with Touch, Tap and Point, into GameTest as protected so this test can use it too.

Here I call PlayLevel(0) and press "Canvas/WinPanel/Continue" through Click. Click asserts that the target is shown. The boost skip adds one frame step before data is read, which shouldn't affect the reward values. The assertions on experience, level, gold, gems, skill points, stars and the LevelUpPanel texts stay unchanged, so the test still pins down the rewards and now also the UI path.